Several dive tests claim to check what was saved after a dive, but they only restart the engine and then read LocalDataMgr.I. That can pass on in-memory state that never reached storage, so a missed save goes unnoticed. The dive, after-dive and base camp tests should all check persisted data the same way: start the program again, boot to the title, and read what LocalDataMgr actually loads. The rescue-on-dive case matters most. A rescued lost Deeple must come back from storage as no longer lost, with its recovered HP.

In DiveTests, every "after restart" assertion calls Kit.Restart() and then reads LocalDataMgr.I directly. Kit.Restart only calls Engine.Reset(). Nothing boots afterwards, so nothing guarantees that the manager I read has reloaded the save. The base camp tests already do this properly through Camp.Reload, which restarts, runs Kit.Boot_ToTitle and returns LocalDataMgr.I. The after-dive tests do the same through Rig.Reload. That gives three conventions for one idea, and the dive suite uses the weakest of them.

I'll move the restart-and-boot helper into Kit as Reload, next to Restart and Boot_ToTitle. Then Camp.Reload goes away, and the Rig.Reload and Camp.Reload call sites point at the shared one. Returning the LocalDataMgr keeps call sites short, so lines like "var saved = Kit.Reload().m_Deeple01" replace the two-line pattern. Some assertions still read LocalDataMgr.I after the reload. That is fine, because it is the same freshly loaded instance. I'm not changing Kit.Restart itself. A bare engine reset may still be wanted elsewhere, and making it boot silently would change the meaning of every existing caller.

Switching to a real reload makes the rescue theory stricter. Its setup marks m_Deeple02 as lost only in memory and never saves that. After a true reload, the not-rescued branch expects IsLost true and HP 0, and that would depend on whatever the stored Deeple 02 was, not on the setup. So the test must save the lost Deeple with SaveDeepleData(DeepleNo.DEEPLE_02) before starting the dive. The starting point is then on disk, and each outcome reflects what the dive wrote.

With that in place, the rescued branch checks that the save really happens, and I expect it to expose a fault in DiveManager. In the rescue block, lostDeeple.IsLost is set to false first, and only then is SaveDeepleData called with GameArchive.I.LostDeepleNo. I still need to confirm how LostDeepleNo is computed. If it is derived from the IsLost flags, which seems likely, clearing the flag first changes what it returns. The save then goes to the wrong slot or none, and the rescue lives only in memory. The old in-memory assertions could never catch that. The fix is to read LostDeepleNo into a local before touching IsLost and save with that value. The HP formula and the rescue conditions stay as they are.

The other dive cases need no setup changes. These are goal, death, escape, loss, ending and first-clear box. They already save through the game's own flows, so they only move to the shared reload. One case reads m_Deeple01 twice for HP and IsLost, so I'll bind it to a local from the reloaded manager. The first-clear case reads m_TutorialData from the reloaded manager and then m_GameData and m_BaseCampData through LocalDataMgr.I, which is the same instance.

The tests should pin down persisted state only. After the goal: stage 2, level 2, exp 50, one kill, and the interstitial counter at 1. After death: no leftover death data. On rescue: not lost, and HP equal to half of base HP under the stated rate. Without a rescue: still lost with HP 0. For escape and ending: the stage, HP and clear flags as loaded. Each dive test except the rescue theory still asserts that Engine.Exceptions is empty before reloading, so a boot failure doesn't hide a runtime error from the dive.